After a corner tap, the help overlay is hidden five seconds later, but that happens from a timer's background thread. The bound help flag changes and raises PropertyChanged off the UI thread, which bound views are not built to handle. Hiding the help should happen on the main thread.

Right now `tmrCloseHelp` is a `System.Threading.Timer`, and its callback runs on a thread-pool thread. Inside its try/catch it clears the help state. Because that state is bound to the page, `PropertyChanged` fires on the pool thread. Views belong to the UI thread, so this is a thread-affinity bug. The empty catch probably hides any fallout. I could swap in a UI-thread timer, but the smallest fix is to keep the existing timer and wrap the callback body in `Device.BeginInvokeOnMainThread`. The five-second timing and the try/catch stay as they are, and only the thread the work runs on changes.

The existing `CornerTapShowsHelpForFiveSeconds` test already checks that the overlay image appears and then disappears after `wait 5200`. I'll extend it. On the UI thread, it subscribes to the main page's `BindingContext` `PropertyChanged` and records any property raised while `Thread.CurrentThread` is not `Looper.MainThread`. It then asserts that this list is empty, which pins down the dispatch itself and not just the visible result.